The logical storage view legend is meant to put the LUN box on the LUN row, spanning y 8.0 to 10.2 like the other boxes there. Nothing checks this today, so a change to the legend layout could move or resize the LUN box without anyone noticing. I want an automated check that the LUN box lines up with its row and has the row's height.

`VisioLogicalViewGenerator.LogicalLegend()` draws onto whatever page `AsposeEngine.CurrentPageObj` points at, so the test has to set up that static state itself. It loads a `Diagram` from the Drawing1.vst template in the AsposeVisioStencils folder beside the engine assembly. It then adds a fresh "Logical Storage View" page and calls the legend. The static state is shared, so I should probably check whether other tests touch `DocObj` or `CurrentPageObj` in parallel.

To find the shapes, I match on their fill style names. "RGB(18,18,255)" is the LUN box and "RGB(51,153,102)" is the overwrite box on the same row. `Single` also checks that each colour appears exactly once. For the vertical position, I compare the LUN box's `PinY` with the overwrite box rather than a hard-coded number, so the test follows the row if the legend shifts. The height I pin at 2.2, the row's span from 8.0 to 10.2. Both asserts use six-decimal precision to allow for floating-point noise in the shape transforms.